In this view class, the field that holds the help topics grouped by heading is called `reports`. That name is misleading. The data is help questions, of type FAQ, which come from the selector's help lookup. It has nothing to do with match reports, and the class already keeps a separate `conflict` list of `MatchReport`. The name makes the help path harder to read and invites mixing the two up. The field should get a name that says it holds help questions, and behaviour should stay exactly as it is.

The class declares a `Dictionary<string, List<FAQ>>` named `reports`. It fills that field from `SentenceSelector.Selector.Instance(string.Empty).GetHelp()` when help mode is entered. It then walks the field's keys to build a header button for each heading, with text from element 0's `Heading`, and a button for each FAQ under that heading. Later, when a choice is submitted with `isHelp` set, it searches every heading's list for the FAQ whose `QID` matches `_activeChoice.name`, and the first match gives the answer. Nothing in that flow is a report. The name probably stayed on from an earlier use of the field, and next to `List<MatchReport> conflict` it reads as if it held match reports.

I'll rename the field to `helpQuestions`, which matches what `GetHelp()` returns and what the UI shows. I'm only renaming, not changing the type. The `FAQ` lists and the heading keys are already the right shape, so retyping or restructuring would add risk with no benefit. The local variable `report` inside the answer lookup also misleads, but I'm leaving it alone to keep this focused on the field. It is private, so references outside this class should not break, but a project-wide search for other uses is still worth doing. Every use has to move together: the declaration, the assignment from `GetHelp()`, the key loop and indexer in the answer search, and the key loop, the `[heading][0].Heading` read and the inner FAQ loop in the list builder.

Behaviour must stay the same. Headers keep the name "H", every heading list still needs at least one entry because element 0 is read, and the first matching QID still wins. A test should open help, check that one header and its FAQ buttons are built for each heading, then select a question and check that the submitted answer equals that FAQ's `Answer`.